The GFA worksheet export no longer lines up with the current template. The premises column header in the template now reads "Premises ID/ Multiplex ID / Name", so the exporter stops recognising it and the "Sub-total (for each storey):" label is never written. Even when the label is written, it and the blanked cells for empty accountable values are placed at fixed column offsets rather than relative to where the table starts, so they end up in the wrong columns. The sub-total label and blank cells should sit in the right columns of the current template.

The worksheet writer matches header strings exactly against ExcelData.HeaderNames, and the comment near them warns that a mismatch, even in "\r\n", silently drops the sub-total. The premises header is still "Premises ID / Name", but the template now says "Premises ID/ Multiplex ID / Name". So the Contains check on premisesHeader fails and the "Sub-total (for each storey):" label is skipped. I will change the string to match the template exactly, keeping the odd spacing around the first slash, because Contains is an exact match.

The second problem is column placement. In the loop, the non-numeric branch blanks the cell with `c + 2`. The sub-total label uses `IndexOf(premisesHeader) + 3`, and its merge and wrap span `+ 3` to `+ 4`. These hard-coded offsets only work for one fixed table origin. A `startCol` value is already in scope. I will offset from `startCol` instead: `c + startCol` for the blank cell, and `IndexOf + startCol` through `IndexOf + startCol + 1` for the merged label. This assumes the other column writes in the loop already use `c + startCol`, which I will check, and probably that the header index is zero-based relative to startCol. One detail looks odd. The old offsets were 2 and 3, not the same number, so the earlier label may have been shifted one column from the blanks. After my change both derive from startCol, and I want to confirm in a generated sheet that the label now lands under the premises header.

A test should build a workbook from the current template, find the row right after the data, and check two things. It should assert that "Sub-total (for each storey):" appears in the premises column, merged with the next cell and set to wrap. It should also assert that an empty accountable value clears the cell in its own column and not in a neighbouring one.